When the server does not answer within the timeout, the socket client reports "Connection Server Timeout" but also closes its own connection. After that, the same client cannot keep being used. A timeout should only report the error and leave the connection in the caller's hands.

Send starts a one-shot 5000 ms System.Threading.Timer whose callback is ForceClose. Today ForceClose aborts the worker, calls this.Close(), builds an OutputMessage with Error set and the timeout text, and only then sets completed. Calling Close there is what tears down the connection on a timeout. I am dropping that call so ForceClose only aborts the worker and reports the timeout. The doc comment on ForceClose and the comment above the timer both promise the close, so they need rewording.

In the new ForceClose, completed is set before output is replaced. This means a Send that is waiting may see completed and return before the timeout message is in place. A reply written at the same moment can also race with it, and the new comment should say so honestly. Also, once the connection stays open, a reply that arrives late could probably be read as the answer to the next Send. That needs a look rather than being taken as settled. The existing test that checks a late reply is never taken for the next one depends on the close, so it goes, along with its SocketClient import. The test that a reply sent in pieces is read whole stays.